The event accessors for PropertyChanged and the run-completed event in this class, and the progress-changed accessors in the commands code, are hard to read. Each lock-free subscribe/unsubscribe loop uses numbered locals such as changedEventHandler1, changedEventHandler2 and changedEventHandler3, plus redundant casts and explicit generic arguments. These obscure which value is the snapshot and which is the result of the swap. I want these accessors tidied so the compare-and-swap retry reads clearly, with meaningful names and no clutter. Subscription behaviour and thread-safety must stay exactly as they are.

Each accessor reads the backing field (propertyChangedHandler, runCompletedHandler, or progressChangedHandler in the commands code) into a local. It then loops. It copies that local into a second variable, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. The loop retries until the value CompareExchange returns equals the snapshot. The logic is sound, and the existing comment explains it. The trouble is naming. With changedEventHandler1 and changedEventHandler2 you have to trace the loop to learn that one is "what I last saw" and the other is "what I based this attempt on". The third local exists only to feed the CompareExchange call.

I'll rename the pair to current and previous. Current holds the latest value seen in the field, first from the initial read and later from the CompareExchange return. Previous is the snapshot this attempt is built on. With those names, the loop condition current != previous says exactly what it means: someone else changed the field, so try again. I'm inlining the Combine/Remove result straight into the CompareExchange argument, since the temporary adds nothing. I'm also dropping the (Delegate) casts, which are redundant because the handler types convert implicitly to Delegate. The explicit generic argument on CompareExchange goes too, because inference from the ref field picks the same type overload. I keep the cast of the Combine/Remove result back to the handler type, because those methods return Delegate.

Another option is to replace the hand-written accessors with field-like events, which the compiler already backs with a similar CompareExchange loop. That would change how the backing fields are named and reached. The class reads propertyChangedHandler and runCompletedHandler directly elsewhere, probably when raising the events. So I'm keeping the explicit accessors and the field names, and only clarifying the loop body. The explanatory comment on the first add accessor stays as it is.

The edge cases are the ones the loop already handles, and it should handle them identically afterwards. The field may start null, where Combine with null just returns value. Removing a handler that isn't subscribed makes Remove return the same instance, so CompareExchange succeeds and the loop exits. Under contention, a stale snapshot makes CompareExchange return the newer value, which becomes current for the next attempt, so no update is lost. The commands-side progress-changed accessors get the identical treatment so all the accessors read the same way.

No behaviour changes, so existing tests should keep passing. To pin this down, a test should subscribe and unsubscribe handlers for each event and check that the right handlers fire when the event is raised. It should also cover removing a handler that was never added and removing the last handler, which leaves the field null. A concurrent test is worthwhile too. It would have many threads add and then remove distinct handlers and assert that every added handler fires exactly once before the removals, and that none remain afterwards.